The mining form code is full of bare numbers whose meaning lives only in comments or in the reader's memory. Examples are the protocol combo indices (0, 1, 2 for Icarus, Klondike and Avalon), the work-queue status values written to the Avalon RAM array (1 and 5), the read/write retry limits, the voltage caps, and the auto-connect states. This makes the code hard to read and easy to break when one occurrence is changed and another is not. The wanted outcome is that every one of these values has a single descriptive name, with no change in behaviour.

In this file the protocol selector is set by raw index. The Icarus branch sets SelectedIndex to 0, Klondike to 1 and Avalon to 2. The fallback for an empty selection also uses 2, and a comment has to explain that 2 means Avalon. The Avalon work-queue code writes 1 into RAMArray at ADR.AVA_WorkQueue.Status for normal work. When FlagNewBlock is set it writes 5 instead and clears the flag, and again only the comment explains what those values mean. The same indices are compared against in the connect handler, so a reorder of the combo items would have to be tracked down in several places by hand.

I replace each literal with a named constant: PROTOCOL_ICARUS, PROTOCOL_KLONDIKE and PROTOCOL_AVALON for the combo, and STAT_NEW_WORK and STAT_NEW_WORK_CLEAR_OLD for the queue status. I prefer plain constants over an enum here because SelectedIndex is an int and the RAM array takes raw bytes. An enum would need casts at every site and add noise without adding safety. The constants must keep exactly the current values, 0, 1, 2, 1 and 5, because the status byte is read by the device and the combo order is fixed by the designer. The shared definitions probably belong on the partial form class so every file can see them. The same sweep covers the retry limits (6 and 3), the voltage maxima (1 and 1.6), the clock maxima (both 1000) and the AutoConnectStatus states (0, 1, 2, 4). One comment that mentions a state by number should be updated to use the name.

Nothing should behave differently. A check should confirm that the constant values match the old literals. The existing flows, connecting under each protocol and sending Avalon work with and without a new block, should produce the same indices and status bytes as before.